In the settings window, granting or removing Full access for a managing agent and revoking an agent each build their own activity-log entry. The two entries are almost identical, so the shared fields (origin, kind, actor, timestamp) can drift apart when someone edits one copy. Agent changes should be logged one consistent way, and the records that appear in the activity log should stay exactly as they are today.

At present, the Full-access toggle and RevokeAgent each add a new ActivityEntry to _w.Activity. Both entries carry At = DateTimeOffset.UtcNow, Origin "wallet", Kind "agent" and Actor "you in the window". They differ only in Outcome ("changed" or "revoked") and in the Change text. That repetition is the whole problem: a later tweak, such as new actor wording, could reach one path and miss the other. I will add a small private helper that takes the outcome and the change sentence and adds the entry. Both call sites will pass their own values. Building the entry inline, or with a shared factory, is the other option the code suggests. But both callers only ever add to _w.Activity, so one method that does the add is the simpler choice.

The rest of the behavior does not move. The Store.Update calls stay first, the Change strings are built just as before, and RevokeAgent still calls Render() after logging. A test should check that toggling Full access and revoking each leave one entry with the expected Outcome, Actor and Change text. The test-helper cleanup happening alongside this is separate work.